When a new customer is created through the person-from-template dialog (the "Kunde" variant of the discrete person entry), there is no way to put the customer into person groups such as "Stammkunden" or "Grosskunden". Users have to save the person first and then open it again just to assign groups. The entry form should list the available person groups, let the user tick any of them, and save the ticked groups together with the new person. Internal groups that users should not pick must not appear in the list.

At present the PersonDiskret form exposes a fixed set of controls through its GUIPropertyAccess list, ending with the bank-account fields such as the mandate reference. The end-to-end test of the "KIT.PersonDiskret.NeuVonTemplate+Kunde" dialog fills in the name, address, phone and e-mail. It then checks the shown fields, the refusal message, the TPerson row and the communication row. Group membership is never touched, so any group assignments made at creation are neither offered nor checked.

I am adding a checked list called Gruppen to the form. Its DisplayMember, CommonMember, ResultDataSource and Filter go into the GUIPropertyAccess list, so the template configuration can bind it the same way it binds the other fields. I am not building a separate group dialog. The existing form already binds everything through these named property accessors, and a checked list whose result source is the assignment table fits that pattern. The Filter is where the rule for the hidden group goes. Group 1 is probably a system group and must not be offered. Rows flagged Geloescht should probably stay out of the list as well, but I still need to check how the filter handles that.

The test needs real data for this. After AddressHost.Start I open a helper on the database and insert "Stammkunden" and "Grosskunden" into TPersonGruppe_FixedChoice with Geloescht set to false. In the mask step I fetch the Gruppen control as a CheckedListBox and tick every item. The comment in the test records what I expect: exactly the two inserted groups are listed, and hidden group 1 is not.

For the assertion, I join TPersonGruppenZuordnung with TPersonGruppe_FixedChoice on PersonGruppe_FixedChoiceID and order by Bezeichnung, so the result is a deterministic "Grosskunden Stammkunden". This proves that both ticked groups were written for the new person. It also catches a wrong filter indirectly. If group 1 were listed, ticking every item would store a third assignment, and that would show up in the output.